The enum naming the pages that open with a push animation is called AnimationPagesForLeaderboard, yet it is used for tournament table popups, not a leaderboard. The name misleads readers and callers. It should be renamed to describe what it is: the push-animation pages.

Common holds a public enum, AnimationPagesForLeaderboard, with the single member GameDetails_Table. OpenFixedPopupWithPushAnimation takes it as its Page parameter. Its summary already says it lists "the pages opened with a push animation", so "Leaderboard" in the name is wrong. The callers I know of are in the global tournaments views, and they open TournamentTables. I'll rename the enum to PushAnimationPage, singular, because a parameter typed with it names one page. I'll keep the member and the method name, which already describe the behaviour.

Callers refer to the enum by its full name, Common.AnimationPagesForLeaderboard.GameDetails_Table, so every use has to move to the new name. I need a project-wide search, including other files beyond the two tournament call sites, or the build breaks. Nothing at runtime changes, since the values stay the same. A successful compile is the real check. An existing test that opens the table popup should still pass unchanged.